Each lane's tower stands partway down the lane. We want each tower right by its lane's spawn, where enemies walk in their first second, so a tower covers enemies from the moment they enter. The players must still start the game away from the towers, with no tower prompt showing, and must be able to reach a tower with one short walk back toward the spawns.

Today `Game` places each lane's tower at x 10, offset 2 units in z from the lane (z 10·lane − 12). The players start at x 5, and the tests reach a tower by walking W, which moves them toward +x. I want the towers at x 2, next to the spawns at x 0. Then an enemy passes its tower during its first second on the lane. I update the summary comment to say this.

Moving the towers alone is not enough. A player left at (5, ±5) would probably stand close enough to a tower at x 2 to show its prompt right at the start. The prompt test asserts that `TextA` is inactive after the first frame, so I move both players back to x 8. From there, walking S or DownArrow brings a player near a tower, and walking W takes them away again. The movement test's expected positions all shift by 3 in x. The tower tests now walk S instead of W to build a tower. One more change follows from the new position: an enemy that spawns before the arrow tower is built has probably already passed x 2. So the hit test should wait for the second enemy in `Enemies2` and assert that it drops to 20 life and is then removed. It should also check that the second enemy in the other lane still has 30 life.